The shared request model's quantity, NewQty, is changing type (most likely to a nullable decimal), and the adjustment and miscellaneous-transaction logic no longer compiles against it: every place that copies NewQty into a record's Qty breaks. The goal is for the logic layer to build again and keep storing the requested quantity exactly as it does now. Until then the shared model update cannot ship.

Right now this logic builds several records straight from the request body. Two misc header/detail records take ItemMasterId, ItemUomId, NewQty as Qty and BatchNo as Remark. Two a_misc_serial records take the virtual carton's ItemSerialId and NewQty. A fifth record takes the selected serial's DetailId and ItemSerialId, NewQty, and Reason as Remark. Each one sets Qty = requestBody.NewQty directly. Neighbouring fields already use explicit casts such as (int)requestBody.ItemMasterId and (long)virtualCarton.ItemSerialId, so the request model's ids are probably nullable. NewQty now seems to have joined them, and a plain assignment to a decimal Qty stops compiling.

I'll use an explicit (decimal) cast, the same style of explicit cast the surrounding code uses. That keeps every spot consistent and changes nothing when a value is present. I'm not using ?? 0 or GetValueOrDefault. Both would quietly write zero-quantity adjustment rows if the client leaves the field out, and that is worse than failing. The catch is that a missing NewQty now throws InvalidOperationException when the cast runs. Whether the request is checked for null before these blocks still needs a look.

Other places need the same treatment. The quarantine virtual-serial creation assigns NewQty to Qty too. Another logic file refers to TransactionType.Adjustment_Positive, which probably now has to be TransactionType.AdjustmentPlus from the JsonDataClass namespace, along with its using directive. A test should check that a normal adjustment still writes Qty equal to the submitted NewQty on the misc detail and misc serial records. It should also pin down what happens when NewQty is omitted.